The back button on this screen calls `Navigator.GoBack(104)`, and nothing at the call site says what 104 means. Navigation calls across the Android screens and core view models pass raw integers like this. Each call should name its target screen so readers can see where it goes, and the numbers can't drift silently.

Right now the back button's handler calls `Navigator.GoBack(104)`. The comment above it only says that 104 is passed instead of a plain back step. It doesn't say which screen 104 refers to. The same pattern appears elsewhere: 8 for the main screen, 132, 46, 102, 163, and 1 after logout. The meaning of each value sits somewhere else in the app, so every call site is hard to read and easy to get wrong.

I'll use a shared `ScreenKey` enum in `Zalvenia.ElreRio.Core` and cast it to int at each call, here `(int)ScreenKey.PayWithGrab`. That keeps the navigator's int-based `GoBack` and `NavigateTo` signatures unchanged, so I don't have to touch the navigator interface. I'll also add the `using Zalvenia.ElreRio.Core` import and rewrite the comment to name the destination.

The risk is a member whose value doesn't match the old literal. A test should check each enum value against the old number, for example that `PayWithGrab` is 104 and `Main` is 8, so the behaviour stays the same.